The shop screen between levels has three problems. On the last level of a world, the "Next :" / "B O S S :" label is looked up in the current world's name list instead of the next world's, so it shows the wrong name or probably fails outright. The Continue and Menu buttons have each other's GUI styles. The music filter timer throws when no SoundManager is present, although the other sound calls tolerate its absence. The in-game GUI's next-level label has the same world-boundary problem. The shop should name the right upcoming level, style its buttons correctly, and run without a SoundManager.

In the shop's update path, musicFliterTimer is advanced with Time.deltaTime times SoundManager.instance.filterTimeScale, with no null check. Every other sound call here except the MusicLowPassFilter call is guarded by a check that SoundManager.instance is not null, so running the shop scene without the sound manager (for example, loading it directly) throws a null reference every frame. I'll put the same guard on the timer increment. The MusicLowPassFilter call under musicFade also dereferences the instance, so I want to look at whether musicFade can be true without a SoundManager. In the GUI code, the Continue button draws with menuButton and the Menu button draws with continueButton. That is a plain swap, and I'll switch them back.

The label bug is in GetNextLvName. It picks a branch from the current world: LevelLoader.currentWorld == 0 for world 1, and LevelWorld(getCurrent()) for worlds 2 and 3. Then it indexes the chosen name array with getCurrent() + 1, which is the next level. These agree everywhere except on the last level of a world. There, the branch is still the old world, but the index already points into the next world. For world 1 the world1 array is indexed one past its last level, which probably runs off the end. For later worlds, the subtraction of the earlier worlds' lengths gives an index that doesn't fit the array being read.

I could special-case the last level of each world. But the cleaner fix is to choose the branch by the same thing being indexed, which is LevelWorld(getCurrent() + 1), and use it in all three branches. The subtraction formulas already express the next level relative to its own world, so they stay correct. I'm leaving the tutorial branch and the boss check (GetRealLv/GetLvRaw + 1 against worldMaxLv[currentWorld]) as they are. I'll add a comment saying that the next level's world chooses the name list.

GameGUI has its own GetNextLvName with identical logic, so it gets the same three condition changes and the same comment. Otherwise the in-level screen and the shop would disagree. A test should load the shop after the final level of world 1 and check that the label shows world2's first name. It should do the same at the world 2 → world 3 boundary, and check that a mid-world level still shows its neighbour's name. Further checks: the shop runs with SoundManager.instance null and no exceptions, and each button renders with its own style.